Today a player can confirm a trade showing one offer and then hand over different items in the deposit, for example taking their items back with a changed client. The other side still gets whatever arrives. Only the offer both sides saw and confirmed should be exchanged. If the deposit differs, the trade should be cancelled, everyone's items returned, and a clear message shown naming who handed over something else.

The server handles the deposit step by recording the sender's deposit entry. Once both sides have deposited, it swaps the entries through DepositStore.Swap. Nothing checks that the deposited items match the offer that was mirrored to the other player and confirmed. The server doesn't even keep that offer. It bumps the version and forwards the mirror. So the fix is for the server to store each side's offer bytes whenever an offer update arrives. At deposit time it compares the stored bytes with the deposit. A null offer must be matched by an empty deposit. On any mismatch it calls CancelSession with a new "mt_deposit_mismatch" key and the sender's name, and both deposits go back.

This file only needs the new string in both languages, with $1 as the player's name. I keep the wording in line with "mt_deposit_timeout". The test should make Alice pull her Wood out of the offer without telling the server, have both players confirm, and then assert that Bob sees the English message and gets his Stone x10 back in his inventory.